The building request senders in the HttpMsgSender code still read the building key straight from the logic object's public `m_serverID` field. The soldier upgrade request also reads the soldier from `BarracksSoldierInfo.SoldierId` on the upgrade data system. Elsewhere, building logic objects and the soldier-upgrade data system now expose these values through the `ServerID` property and the selected production info. The senders need to follow those accessors so the project builds, and so each produce, upgrade, speed-up and sell request keeps sending the correct building key and production id to the server.

The request builders here share one pattern. Each one gets a common message from `HttpMessageBuilder.Instance`, sets a building key, and for the produce-style requests adds zero or more `PBBuildingProduction` entries. In every one, the key comes from `logic.m_serverID` or `logicObj.m_serverID`. That covers soldier recruitment, soldier upgrade, science upgrade, `UpgradeBuildingRequest`, `SpeedUpBuildingRequest` and `SellBuildingRequest`. The recruitment sender also uses `m_serverID` to index `dataSys.Units`, which makes it the lookup key as well as the outgoing key. The soldier-upgrade sender takes its production id from `dataSys.BarracksSoldierInfo.SoldierId`.

The reason for this work is that these accesses are being moved to the current accessors: the building's `ServerID` property and `SelectedInfo.ProductionId` on `DataSysSoldierUpgrade`. Whether the old members are being removed or made non-public still needs checking in `LogicObj` and the data system. Either way, this file has to use the accessors. Keeping the direct field reads only adds more coupling to internal state.

The approach is a straight substitution, with no change to logic. Wherever `m_serverID` appears, including the `Units` dictionary index in the recruitment loop, I switch to `ServerID`. That keeps the dictionary lookup and the outgoing key consistent with each other. I considered adding a local variable or a small helper that builds a `PBProduceBuilding` with its key, since three methods repeat that code. I'm not doing it, because the aim is to line up with the accessors, not to restructure the senders. A helper would also make this harder to review. The comments about throwing `KeyNotFoundException` and sending an empty production list stay valid. They describe the dictionary lookup, which behaves the same with the new key source, assuming `ServerID` returns the same value the field held. I should confirm that the property has no side effects and does no lazy conversion.

The soldier-upgrade change is the one that needs care. `SelectedInfo.ProductionId` has to mean the same thing as `BarracksSoldierInfo.SoldierId` did: the warrior id the server expects in `production`. If `SelectedInfo` can be null before the player picks something, the request would now throw where it did not before. So I need to look at how the upgrade UI fills `SelectedInfo` before it calls this sender. The existing comment still holds, since the id still comes from the data system and not from the passed building. The `productionCount = 1` line and the science sender's production source do not change.

Other code may still read `m_serverID` or `BarracksSoldierInfo` directly. I should search the project for both so that callers outside this file are not left broken or inconsistent. This file only needs the substitutions described above.

A test should check that for a given building, each sender's message carries `key` equal to `ServerID`. For recruitment, each `ProduceList` item should become a production entry whose `production` is the item's `WarriorId`, and a missing `Units` entry should still throw `KeyNotFoundException`. The soldier-upgrade message should carry `SelectedInfo.ProductionId` with a count of 1. The upgrade, speed-up and sell requests should carry the same key as before.